When an entry in the item bar opens its submenu, nothing records which item the submenu belongs to. Code that draws or fills the submenu cannot tell which item was chosen. The bar should make the item behind the open submenu known, so the submenu can show content for that item.

Right now GuiItemBar builds one GuiListEntry per item in its constructor but never stores the items array. In the update loop, when entry i asks for its submenu, the code only sets ShowSubmenu to true. The comment there notes that the setter with true only stores the flag, so open entries are not reset. Once the loop ends, the bar has lost track of which MobItem triggered the submenu. Anyone reading ShowSubmenu only gets a yes or no.

I will keep the items array in a field, m_Items, alongside m_GuiListEntries. Its indices match, because the entries are made by looping over items.Length. When entry i opens the submenu, I will set ShowSubmenuItem to m_Items[i] right after ShowSubmenu. Storing the MobItem is better than storing the index i. The consumer needs the item itself and should not have to know the bar's internal order.

ShowSubmenuItem is not a new property here. I still need to check how it behaves when ShowSubmenu is set back to false, probably clearing it to null. The submenu code in other places has to read it. A test should check that opening the submenu on a given entry exposes that entry's item, and that the last entry to open it wins.